Saved maps do not bring back their node shapes. A NodeShape cannot be rebuilt from a saved scene, and its Init does nothing, so no reference model is shown at the node. Loading a map should restore each node with its reference model, animation settings, group and position.

Right now NodeShape has no constructor that takes SerializationInfo, so the formatter cannot rebuild it when a scene is read. Init is also empty, so m_pNativeInstance never gets an entity. I plan to add an explicit parameterless constructor, which the editor's normal creation path probably needs once another constructor exists. I also plan a deserialization constructor that chains to the new protected Shape(SerializationInfo, StreamingContext) base. It reads the keys GetObjectData should be writing: m_strReferenceModel, m_strReferenceAnimation, NodeGroup and m_bLoopReferenceAnimation. Those key names still need checking against GetObjectData.

NodeGroup can point back at a shape that is still being restored, so I read it as typeof(object), the same way the base class reads parent and group. Init creates the entity with GameEntity.Create(m_strReferenceModel). The deserializing constructor then calls Init and moves the native object to m_vPosition, because a freshly created entity is not at the node's saved position. A test should save and reload a node and check the model name, loop flag, group and native position.